The T1 2012 client calculations are full of explicit `(decimal)` casts on values that are probably already decimal, such as the self-employment income totals that feed `TP25[4]` and `TP22[4]`. The casts add noise to long formulas, make them harder to compare against the form lines, and hide real type mismatches among the ones that do nothing. I want these redundant conversions gone from this file and the related calculation files. Every computed amount must stay exactly the same, so the tax results and the flooring of negative components do not change.

In this file, two blocks build a total from many positive-only components. One sets `T1Client.TP25[4]` and the other sets `T1Client.TP22[4]`. Each starts from `T1Client.TP1ScheduleL[16]` plus `partnershipIncome`, then adds `MathUtil.CFindPos` of several values. Five of those values are `TaxUtil.GetSelfEmployIncome(..., 1)` calls for the TP80, TP80C, TP80P, farming and fishing self-employment groups. Each of those calls is wrapped in a `(decimal)` cast before it goes to `CFindPos`. Nearby terms, such as `T1Client.TP1InvestIncome[12]`, `[13]`, `[14]` and `SumRL16Box(...)`, go into `CFindPos` with no cast. That makes the cast on the self-employment calls look like leftover clutter and not a deliberate conversion.

The need is readability plus accurate types. A cast that does nothing suggests to a reader that a conversion is happening. That is misleading, and it makes these long sums harder to scan. The same pattern runs through the related calculation code: `(decimal)MathUtil.FindMonth(...)`, `(decimal)` around decimal arithmetic inside `MathUtil.CDollar`, comparisons against `TaxConstants.StartOfTaxYear` and `EndOfTaxYear`, and a cast over `Convert.ToInt64(...)`. I am treating this as one sweep across those files, so all of them should be cleaned in a consistent way.

Before I drop the casts here, I need to confirm the return type of `TaxUtil.GetSelfEmployIncome`. If it returns decimal, the cast is an identity conversion and removing it changes nothing. If it returns something else, the cast matters. In that case the compiler would either reject the call or pick a different `CFindPos` overload, and overload choice is the real risk in this kind of cleanup. So I also need to check which overloads `MathUtil.CFindPos` has. If it only takes decimal, an int or long argument converts implicitly and the result is unchanged, which is the situation in the CCA lease line with `Convert.ToInt64`. If there is an integer or double overload, removing a cast could quietly change the result type or the rounding. I could instead keep the casts and only reformat, but that does not solve the problem. Changing `GetSelfEmployIncome` itself is out of scope for a change meant to be purely cosmetic.

The edge cases are the ones `CFindPos` already handles. A negative self-employment result from any of the five groups must still add zero to the total. A zero or empty group must still add nothing. Both the `TP25` block and the `TP22` block must behave the same way as before. The `TP22` block also includes the `SumRL16Box` term, and I am not touching it. The rest of each sum stays untouched too.

A test should fix in place the values of `TP25[4]` and `TP22[4]` for a client that has a mix of positive and negative self-employment incomes across the TP80, TP80C, TP80P, farming and fishing groups. It should check that the negative groups contribute nothing and the positive ones add in full. Beyond that test, a clean build with no new overload changes is the main proof that this is behaviour-neutral. It would also help to compare regression outputs for a sample of returns before and after the cleanup.